htmlTab fails to build because its PropertyChanged handler raises a ValueChanged event that nothing declares. The table should offer a ValueChanged event that code holding an htmlTab can subscribe to, fired whenever one of its properties changes.

Right now htmlTab_PropertyChanged handles Me.PropertyChanged, which it inherits from htmlControl, and re-raises it as ValueChanged. htmlControl declares only PropertyChanged, raised from its ID setter, so the name does not resolve. The doc comment is also wrong when it talks about "listeners of htmlControl". One tempting fix is to put ValueChanged on the base class. It would not work on its own, because in VB RaiseEvent can only raise an event declared in the same class. The base would then also need a protected helper to raise it. Since only htmlTab raises it, I declare the event on htmlTab itself, as (sender As Object, e As EventArgs), and correct the comment.

PropertyChangedEventArgs derives from EventArgs, so e can be passed straight through, and handlers can cast it back to read PropertyName. Any code that subscribes to ValueChanged through an htmlControl reference still needs a look, because it would have to hold an htmlTab. Columns, Rows and Visible are plain fields, so changing them probably raises nothing. A test should set ID on an htmlTab and check that ValueChanged fires once, with the tab as sender and e carrying PropertyName "ID".